Two problems in the Caldanor service-order import. First, the card operator's commission rate (CALDANOR_COMISSAO_OPERADORA) is read as a whole number. A fractional rate such as 2.5% cannot be configured, so receivables and their commission entries come out wrong. Second, an order that fails validation is logged as an exception but is still imported. An order with no billing date can therefore still produce purchases, billables or card receivables. The import should honour fractional commission rates, and it should skip any order that fails validation entirely.

Today the importer loops over the orders and calls ordem.Valida() on each one. If there are errors, it adds an exception built from the first error and then carries on. The comment there even says processing goes on. So the order still goes through the customer lookup and everything after it, and a record that is already known to be bad ends up in the output. An order with DataDeFaturamento null is the clearest case. It is reported, yet a receivable due "billing date plus the receivables term" can still be built from it, and that date has nothing to work from.

The fix for the loop is to `continue` right after the exception is recorded, and to change the comment so it says the order is not imported. I prefer this to adding null checks further down, one per field. The validation step already decides what makes an order unusable, so the loop should act on that decision in one place. I still need to confirm that Valida() reports a missing billing date with the text "Data de faturamento não informada!". The exception message is prefixed with "OS 5:", which matches the other order-level messages in the test.

The commission problem comes from the lazily cached comissaoDaOperadora, which is filled from ValorDeParametroAsInt. Any decimal part of the rate is lost. Switching to ValorDeParametroAsDecimal is the direct fix. I need to check that the cached field and any arithmetic that uses it are decimal-typed, and not an int that would truncate the value again. The "missing parameter" path compares the value with 0, and that still works once the value is decimal.

In the test fixture, CALDANOR_COMISSAO_OPERADORA comes out of the int-parameter dictionary. It gets its own ValorDeParametroAsDecimal stub instead. That stub returns 2.5m normally and 0m when the theory is running the case where this parameter is absent. This keeps the missing-parameter scenario covered. The other parameters stay on the int path.

The receivable expectations change with the new rate. For a gross value of 1333.33, 2.5% is 33.33325, which rounds to 33.33, and the net is 1300. The assertions on ValorDaComissao and ValorLiquido must show this. So must the accounting entry's partidas: account 200 debited 1300 against the operator, account 300 debited 33.33, and account 100 credited 1333.33 against the client. The old 3% figures of 40 and 1293.33 go away. A fractional rate is also a more useful case to test than 3%, because it exercises the rounding.

In the exceptions test, I add a fifth order with a valid "FAT" supplier and a null billing date. I assert that its message is the last exception. I also assert that Recebiveis is empty, next to the existing checks that OrdensDeCompras and Faturaveis are empty. Together these pin down that a failed validation stops the order from producing anything. Without the `continue`, this order would probably reach receivable creation, so the test would catch the old behaviour.